The cash (kasa) reports give wrong or broken results. When there are no cash movements yet, the remaining-balance query returns no rows at all instead of a single zero balance. When there are movements, it repeats the same total once per movement. The per-box summary report ignores the chosen date range, so its entry, exit and balance totals cover all time rather than the selected period. The movement listing applies the user's extra filter twice in the generated SQL. Balances and period totals should be correct for the selected dates and should work with an empty table.

The remaining-balance query computes one scalar: total GİRİŞ(+) minus total ÇIKIŞ(-). Each sum is wrapped in IF(ISNULL(...),0,...), so it is already zero-safe. The problem is the outer FROM kasalar_isl. That clause makes MySQL evaluate the expression once per row of kasalar_isl. With N movements, dsKasaKalan holds N identical rows. With none, it holds zero rows, and the code that reads the balance from that DataSet probably expects at least one row and would fail or show nothing. The value never depends on the outer row, so the right source is DUAL. It always yields exactly one row, and the ISNULL guards already turn an empty table into 0. I prefer that to dropping FROM entirely, since FROM dual matches how MySQL documents single-row selects. I also prefer it to adding LIMIT 1, because LIMIT 1 still gives zero rows on an empty table.

The per-box report joins kasalar to a derived table that aggregates giris, cikis and bakiye per kasalar.id. The inner join to kasalar_isl has no date condition, so the period the user picked does not affect the totals. The method already has ilkTarih2 and sonTarih2 available. I need to restrict kasalar_isl.tarih to that range inside the derived table. wherevar is either empty or already starts with "where kasalar.id in (...)", so adding the range as another WHERE would mean merging two WHERE prefixes. Because this is an inner join, a condition in the ON clause behaves the same as one in WHERE. So I put "and kasalar_isl.tarih between ..." in the ON clause, and wherevar can stay appended unchanged.

One consequence of the inner join is that a box with no movements in the period drops out of the derived table. It then also drops out of the outer inner join, so it is missing from the report rather than listed with zeros. That edge case deserves a look when the report is checked, but changing the join type is a separate decision from this fix.

The movement listing builds its WHERE as "(kasalar_isl.id>0 " + wherevar2 + ") and kasalar_isl.subeAdi like ..." and then appends wherevar2 a second time before ORDER BY. If wherevar2 is a plain "and ..." clause, the repeat is only redundant. If it ever contains an OR, the copy outside the parentheses binds with the branch condition and can change which rows match. Either way the fragment belongs only inside the parentheses, so I drop the trailing copy and keep the branch filter and ordering as they are.

Related fixes are happening elsewhere in the same pass. There are empty-IN-list guards, tr-TR date parsing, and a parameter name correction. They are independent of these queries. Any other screen that reads a balance with the old FROM kasalar_isl pattern probably needs the same DUAL fix, which still needs a look.

For tests, I want three things pinned down. First, the balance query on an empty kasalar_isl should return exactly one row with 0, and with several movements it should return exactly one row with entries minus exits. Second, the per-box report should exclude movements dated outside ilkTarih2 to sonTarih2, both with and without a kasa id filter in wherevar, and a movement exactly on either boundary should count. Third, the movement listing with a non-empty wherevar2 should return the same rows as a single application of that filter, scoped to the user's subeAdi.